Two console command handlers in the core services code use a generic local named `str`. In one it holds the network on/off state for the reset-button-hold reload event. In the other it holds a formatted MAC address that is written to the board info file. The names say nothing about what the values are, which makes the code harder to read and review. Rename these locals to descriptive names. Behavior must not change.

`CmdResetButtonHold` sets `str` to "off" and switches it to "on" only when `arg` equals "network". It then stores it as `e["network"]` before firing `ConfigurationReloadConfiguration`. Further down, in the MAC-setting branch, `str` holds the six bytes formatted as colon-separated two-digit hex. That value is passed into the `sed` command that rewrites `Eth0Mac` in /ionprod/BoardInfoData.dat, between the remount-rw and remount-ro calls. The name `str` hides intent in both places, so I'll call them `networkState` and `macAddress`.

This is purely a local rename. Each variable lives in its own method scope, so the new names can't shadow or collide with anything outside. I only need to confirm nothing else in those blocks already uses `networkState` or `macAddress`, and that every use of the old local is updated (the event key assignment and the `string.Format` argument). I considered inlining the values instead, for example a conditional expression for the network state, but that changes the shape of the code more than this readability fix needs. The literals "off"/"on", the "network" key, the format string and the shell commands all stay exactly as they are. A test, if any, would only re-check existing behavior: the event carries "on" for the "network" argument and "off" otherwise.